Tapping buy on a level pack before the store catalog has loaded still goes ahead, and it charges the pack in credits even when it is priced in gems. Without the catalog, the purchase should stop rather than pick a currency that may be wrong.

Purchase decides the currency by looking up pack.pf_item_id in VirtualCurrencyStore.vcs.Catalog and checking whether its VirtualCurrencyPrices contain "GE". Because the lookup starts with Catalog?., a null catalog collapses the whole expression to null, the == true comparison gives false, and the call falls through to VCURRENCY.CR. A missing catalog therefore looks exactly like "this pack costs credits", and Popup.p.Purchase is sent with the wrong currency and no sign that anything went wrong.

I am dropping the null-conditional on Catalog so that a null catalog throws inside Purchase before Popup.p.Purchase is reached, instead of quietly choosing credits. I keep the ?. after Find. That means an item that is missing from a loaded catalog still ends up as credits, which probably needs a separate look. A test should check two things: with a null Catalog, Purchase throws and never calls Popup.p.Purchase, and with a loaded catalog whose item has a "GE" price, Purchase passes VCURRENCY.GE.